In FindSofa, the count returned by the overlap query sits in a variable named `rs`, and the loop bound reads it. The name says nothing about what it holds, so the scan is harder to follow and easier to get wrong. A name that plainly means "number of hits" is wanted, with no change in behaviour.

FindSofa calls Physics.OverlapSphereNonAlloc into the shared `_overlapResults` buffer and stores the result in `rs`. It clears `_sofaTarget`, then loops from 0 up to but not including `rs`, trying TryGetComponent on each entry. The value is how many colliders were written into the buffer. Anything past that index is stale from earlier scans, so the loop bound is the part that matters. A cryptic name there invites someone to swap in the buffer length by mistake. I'm renaming it to `hitCount` in the declaration and the loop condition and leaving everything else alone, including the clear-first behaviour the comment describes.

There's a similar vague local elsewhere, `res` holding the bool from SetTargetPos in the path-find helper. I'm renaming it to `accepted` in the same pass so the style stays consistent. This is a pure rename, so no new test is needed. Existing behaviour should hold: no sofa in range leaves the target null, and one in range becomes the target.